Collective operations use inconsistent names for member outcomes and predicate states across the aggregate and the goal math. Some places say Completed/AlreadyCompleted, some say Executed/AlreadyAtTarget, and one says Unsatisfied where the rest say NotSatisfied. Please settle on one vocabulary: Applied/NoOp for done actions and NotSatisfied for a failed predicate. Then divergence, re-evaluation and goal checks all agree and the code compiles against the shared enums.

Today, the fold in CollectiveOperation compares an incoming predicate against the member's stored state. It maps a false result to PredicateState.Unsatisfied, both in the outcome-with-predicate path and in ReevaluatePredicates. The goal math's IsAchieved and IsDiverged already test against PredicateState.NotSatisfied, so these names disagree. MembersNeedingReevaluation treats a member as done when its outcome is Completed or AlreadyCompleted. GoalMath uses Executed or AlreadyAtTarget for the same idea. The same notion has three spellings, and they probably can't all exist in the enums. I'll standardise on Applied and NoOp for the two "action took effect" outcomes and NotSatisfied for a false predicate. That means the freshness filters, the re-evaluation selector, the MemberPredicatesEvaluated apply step and GoalMath all switch over. I'm renaming rather than adding aliases because aliases would let the drift come back.

The event-apply step has to write the same NotSatisfied value that the freshness filter compares against. If it doesn't, a repeated false answer would look fresh and raise events again. Tests should cover several things. A NoOp outcome with a false predicate diverges and shows up in MembersNeedingReevaluation. Re-evaluating to true reaches the goal, and flipping back to false regresses. A table test should tie IsAchieved and IsDiverged to each outcome and predicate pair, including Failed with Satisfied counting as achieved.